The code-behind that wires up the volume sliders, the mute toggle buttons and the beats on/off checkbox builds each binding path with a redundant empty parameter array. It works, but it is noise, and it makes these bindings look as if they take indexed parameters when they don't. I'd like these bindings written in the plain form for a property name. Nothing should change in behaviour: each control must still bind to the same property on the same source, with the same converter where one is used today.

Each binding here is set up in code. It creates a Binding, points Source at either ObjectProvider.Instance.ZALNORIADeviceEnumerator or _APOHwPreset, and sets Path to a PropertyPath. That PropertyPath is built from a property name plus an explicit empty object array. The second argument only matters when the path string has indexed placeholders. These paths are plain names: MasterRendVolLevel, MasterCapVolLevel, MasterRenderMute, MasterCapMute and BeatsOn. So the empty array adds nothing, and the code reads as if something parameterised is going on.

The fix is to drop the empty array and pass only the name. PropertyPath accepts a path string with a params array, so leaving the array out should resolve the same path. I could move these bindings into XAML, which is the more idiomatic route, but that reaches well beyond a tidy-up. The sources come from ObjectProvider at runtime and the existing try/catch around setup would also have to be reworked. I keep the sources, the converters (ObjectProvider.VolumeConverter on both sliders) and the target properties, Slider.ValueProperty and ToggleButton.IsCheckedProperty, exactly as they are.

The same pattern appears in the advanced-settings bindings for PopupEventDialog and SwapCenterLfe, so I'm cleaning those up as well to keep things consistent. There is no real edge case, because none of these paths contain index tokens that would need parameters. For verification, a simple check is enough: after setup, each control's binding expression should resolve to the expected property on its source. Moving the sliders and toggling the buttons should still update the enumerator and the preset as they did before.